The SFTP server and the web administration both need the user database at the same time. Today the store opens the file for exclusive use, so whichever process starts second cannot read or change users while the other is running. Both processes should be able to open the same user file together. Username lookups must stay case-insensitive. The login-history read-modify-write must stay atomic even when the other process writes at the same moment. The start-up index check must keep dropping and rebuilding an index whose expression has changed.

The store opens the file with `new LiteDatabase(userfileName)`, which locks it for this process only. It guards two critical sections with `_db.Engine.Locker.Write()`: index maintenance at start-up and `ILoginHistoryStore.GetModifySave`. `EnsureIndex` reads `coll.GetIndexes()` and compares each index's `Field` and `Expression`. `UsernameLookupQuery` builds `Query.EQ(usernameIndexName, …)`, so lookups go through the `LOWER($._id)` index by name. All of this is the older LiteDB API. Letting a second process open the file needs LiteDB's shared connection mode, and that comes with the newer library, where several of these calls no longer exist in the same form.

So the library moves up and the store follows its API. The fields become `ILiteCollection<User>` and `ILiteCollection<UserLoginHistory>`. The database is opened with a `ConnectionString` whose `Connection` is `ConnectionType.Shared`, so the server and the web admin each take the file only for the length of an operation. `Engine.Locker` is not reachable any more, and an in-process lock would not stop the other process anyway. What holds the file across several operations in shared mode is a transaction. I'll add a small `WriteLock()` that calls `BeginTrans()` and returns a disposable that calls `Commit()`. Both existing `using` sites keep their shape: start-up index handling and the `GetModifySave` read-modify-write. `GetModifySave` calls `GetLoginHistory` inside the lock on the same thread, so it runs within that transaction.

`GetIndexes()` is gone as well. I'll read the `$indexes` system collection filtered on `collection == coll.Name` and project each document to a `(Field, Expression)` tuple from its `name` and `expression` values. The clean-up loop that drops indexes not in `supportedIndexes` keeps working against `Field`. A tuple is a value type, so `SingleOrDefault` yields a default tuple when nothing matches, not null. The "missing" checks therefore become `usernameIndex.Field == null`, for both the rebuild decision and the guard around `DropIndex`. If I kept comparing the whole tuple to null, the code would not compile.

Queries change too. `Query.EQ` now returns a `BsonExpression` and takes an expression rather than an index name. `UsernameLookupQuery` should pass `usernameCaseInsensitiveIndexExpression` itself, `LOWER($._id)`, so the planner matches the unique index. It still compares against `ToLowerInvariant()` of the input, so lookups stay case-insensitive and do not depend on the server locale. Every caller that took the old `Query` type needs a look to confirm it accepts the new return type.

Outside this class, the project reference moves to the newer LiteDB. The mapper in that version probably wants a public parameterless constructor on `User`, so `User` gets one, along with a convenience constructor taking a username. Any other place in the codebase that touches `LiteCollection`, `Engine` or `GetIndexes` needs checking. The `UnauthorizedAccessException` handling around start-up index creation stays as it is.

Tests should open two `LiteDBUserStore` instances on the same file and confirm that a user added through one is found through the other. They should check that a lookup with different letter case finds the user. They should cover a file with no index, one with the current index, and one whose `usernameIndexName` index carries a different expression, which must end up rebuilt. Parallel `GetModifySave` calls from both instances should lose no updates.